The per-user settings file is encrypted so that any account on the same machine can decrypt it, even though each file is meant for one user. Encryption should be tied to the writing account, so other users on the machine cannot read another person's saved data.

Right now the save path writes the DataSet to XML in a MemoryStream and encrypts it with a DataProtection built on ProtectedDataStore.MachineStore. LoadData builds the same kind of object to decrypt. The existing comment says it plainly: the per-user part is only the file name, built from FILE_NAME_TEMPLATE and Environment.UserName, so the protection itself is shared by every account on the machine. Switching both places to ProtectedDataStore.UserStore ties the encryption to the current account. I could add extra entropy or a per-user secret on top of the machine store, but the wrapper already offers a user store, and that is simpler.

Save and load have to change together, or a file written one way can't be read the other way. The catch is existing files: anything already encrypted with the machine store will probably fail to decrypt under the user store. I need to check how LoadData handles a decrypt failure, and maybe fall back to defaults. A test should save and reload under one account, and confirm that an old machine-store file doesn't crash the load.